The LogicEngine source files carry a pile of using directives for namespaces they no longer reference, such as CommonTypes, DataTypes, ServiceProvider, SharedObject, ParameterCache and TM.Utilities.DataAccess. That ties the engine to projects it does not need and makes it hard to build and test on its own. The stale imports should go so that each file's real dependencies are clear.

This file imports ContractModel.CommonTypes, ContractModel.DataTypes, ContractModel.ServiceProvider, SharedObject, ParameterCache and TM.Utilities.DataAccess. As far as I can tell nothing in it uses them any more. They are probably left over from earlier wiring. Each one still makes the LogicEngine project look as if it depends on those assemblies. That gets in the way of building a light test harness that just news up a RulesCache, a MemoryModule and an ExecutionEngine. The same block is copied across the sibling engine files, so I trim them all together rather than one by one.

I am deleting imports, not adding aliases or moving types, because the remaining directives (Composition, ExceptionManager, LogicEngine, LogicEngine.DataTypes, Metadata.Service, DDL, Metadata.Repository, SqlClient) should cover every type the code names. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. A compile will catch that. After that, the project references still need a look to see which ones can go. The test that matters is that the engine builds and runs its built-in rules through the new test factory without those assemblies loaded.